In PatternInstanceManager's sync-var deserialization, the dirty-bit mask read from the network is held in a local called `num`. That name says nothing about what the value means, so the branch that applies individual sync vars is harder to read and review than it should be. Give the local a descriptive name that says it holds the dirty bits. Behaviour must stay exactly the same: same reads, same order, same bit tests, same hooks.

In the partial-update path, the method reads a ulong from the reader and casts it to long. It tests that value against masks 1 through 128 to decide which sync vars to deserialize. Each bit maps to one field: `_instanceParty` (as a network behaviour reference through `____instancePartyNetId`), `_instancePatternID`, `_setDungeonDifficulty`, `_allArenasBeaten`, `_isBossEngaged`, `_isBossDefeated`, `_generatingPattern`, and `_dungeonKeysAquired`, which has the `On_DungeonKeyChange` hook. The problem is only the name `num`. A reader has to work out that it is the dirty mask. Calling it `_dirtyBits` says so at once and matches the common dirty-bits wording.

I rename the one local and nothing else. The ulong-to-long cast, the mask constants, the read order and the hook arguments stay as they are, so the wire format cannot change. Reordering these reads or folding them into a loop would be tempting but risky, because the order has to match the serializer. I use a leading underscore even though this is a local, because it reads like the nearby field names. I still need to check that no field or parameter called `_dirtyBits` exists in this class or a base class, since a local of that name would shadow it and could confuse later edits. There is no logic to test. A round-trip serialize/deserialize check that covers each dirty bit, including the hook firing for the key count, would confirm nothing moved.